Two problems with the database wrapper. With debug logging on, a second connection opened while the first is still open cannot take over the log file. A connection closed and opened again cannot go on logging. Disposing a connection without calling Close can leave its logged SQL unwritten to disk.

In FAPCrud, a null property is written as an empty string instead of NULL. A record whose last column is a True/False flag, or whose ID field comes last, produces malformed INSERT or UPDATE SQL. The method then quietly returns 0 and the row is never written.

The debug side keeps one shared StreamWriter in DBDebugCommand.outputFile. OpenDebugFile builds a new writer over DbDebugFile every time it is called. It never closes the writer already there, and that writer still holds the file, so a second DBDebugConnection built while the first is open probably fails to open it. DBDebugConnection.Close closes the writer, but Open never reopens it, so SQL run after a close-and-reopen goes to a closed writer. Dispose only disposes the inner connection. Because StreamWriter buffers, a connection used in a using block without Close can leave its lines in memory.

My fix keeps the single shared file. OpenDebugFile closes any earlier writer first and takes an append flag that defaults to false, so a newly built connection still starts the log over as it does today. Dispose closes the log before disposing the inner connection, the same as Close does. Open checks whether the writer has been closed and, if so, reopens it in append mode so the log continues. To detect a closed writer I check whether BaseStream is null, since a closed StreamWriter reports a null base stream. That avoids adding a separate state field. Closing an already-closed writer does no harm, so Close followed by Dispose is fine, and so is a first connection closing a writer a second one already closed. I should update the header comment to describe the new lifecycle.

In FAPCrud, both the insert and update builders read each property with GetValue(...).ToString() inside a try. A null value throws there, the catch runs, and value keeps its empty-string start, so a nullable column receives "" rather than NULL. I can switch to a null-conditional ToString so value becomes null and reaches parameters.Add as null, which Dapper should bind as NULL. The True/False test then needs ?.ToUpper as well, or it throws outside the try. A null compares unequal to both "TRUE" and "FALSE", so it takes the parameter branch, which is the behaviour I want. A missing property still throws inside the try and leaves value empty, as before.

The other fault is in how the column lists are joined. When the ID field is the last property it is skipped, but the separator from the column before it is still in place, which leaves a dangling comma. In UPDATE, the flag branch inlines its literal without the trailing space that the parameter branch leaves, so a flag in last position runs straight into WHERE. I could rework the loop to track whether each column is the last one written. Trimming trailing commas and spaces from empty1, empty2 and set at the end is much smaller and handles both cases, and for UPDATE I add an explicit space before where. The trim only strips commas and spaces, which should not end a column name or a parameter name.

Elsewhere, GetDatabaseData should close the context in a finally block so a failing FromAccess does not leave the connection, and with it the log, open. A test should create a table with an INTEGER PRIMARY KEY ID, a nullable integer and a BIT flag declared last. It should insert with the nullable value set to null and the flag false, update it with the flag true, and assert that Update returns 1 and that exactly one row has the value IS NULL and the flag equal to 1.

For logging, the test opens one connection, then opens a second over the same file inside a using block. It runs a DELETE through the second, closes it, reopens it and runs a query, then lets it be disposed without Close. The log file should then hold exactly those two statements, which shows the log started over, continued after reopening, and was flushed on dispose.